The prescriptive PSM task model script (class CDNV_PrescriptivePSM_PrescriptivePSMTaskModel) and several sibling scripting files lack the namespace imports they need. They either fail to compile or force fully qualified type names once they reference the hull BMCU model, loads, message handling, vessel data and prescriptive results types. The goal is for these scripts to build cleanly against the current model assemblies.

Today this script's import block covers the core GALDALOR hull model, the rule service library, the common ship rules and a few aliases (DSL, SDMV1, CsisEnums, PrlRuleIf, RuleInterfaces). It does not bring in the Nauticus.Hull.Model.Hull.BMCU namespaces (including the CSRH_H1 sub-namespace), Nauticus.MessageHandler, the loads model, GALDALOR.Model, or the OBBEBEX ship data model, property page helpers and vessel data view model. It also lacks the prescriptive calc component Results namespace. Code in the task model that uses types from those places probably does not resolve. The other scripts are missing imports in the same way, for example PrescriptiveCalcComponent.Results and ShipRules.Common.Commands in another task diagram file.

I plan to add plain using directives and leave the existing aliases alone. I considered fully qualifying each reference instead. That would make the generated-style script bodies longer and harder to keep consistent with the sibling files, which are getting the same kind of import additions. The main risk is ambiguity. If two newly imported namespaces expose a type with the same simple name, the compiler reports an ambiguous reference, so I still need to check for that after the build. The real test is that every affected script compiles in the scripting runtime and the PSM task diagram still executes.